A FakeFilter built from a native handle does not hand that handle to the base Filter, so base-class calls do not reach the engine behind it. Reading a parameter from such a fake also gives tests no hook to supply values. Both should work so tests can mix real engine state with faked parameters.

Today the FakeFilter(nint handle) constructor only stores the value in its own _handle field and lets the base Filter be built without it. Anything the fake passes through to the base class probably runs against an empty or default handle rather than the one given. Chaining to base(handle) fixes this. With a real filter handle, isParameterEnabled("amount") should then succeed, and ToIntPtr should return that handle. A bogus handle such as 1234 should still report INVALID_HANDLE.

For reads, SetIpmParameter already raises an event and returns true without touching the engine. I make GetIpmParameter match that: it raises GettingParameter so handlers can fill the parameter in place, then returns the same object. I do not fall through to the base read, because then the engine would decide the result and tests could not fake it. A test should attach a handler that sets aInt to the name's length and check that "quality" comes back as 7.